The segment-versus-box intersection test in the QuadSpace code reports hits that lie beyond the end of the segment, and it sometimes rejects real hits, whenever the direction vector is not of unit length. Callers pass the full start-to-end delta, so the test should report a hit only when the box is crossed between start and end, whatever the segment's length.

Right now the code takes the largest entry parameter llf across the planes and compares it against lineLength. But llf is a parameter along dir, not a distance. With dir being the full segment delta, the segment spans parameters 0 to 1. Comparing against the length works only for unit dir: long segments accept boxes past their end, and short ones reject boxes they really cross. Also, nothing rejects a negative entry parameter. The fix is to compare in parameter space. An entry below 0 or above 1 is outside the segment. I could instead normalize dir so lineLength would be right, but the later t computations use start + t * dir, and those would all need rescaling. Staying in parameter space is simpler.

The later per-axis checks have the same flaw. They accept any t greater than 0, so I bound them with t <= 1 as well, which keeps exactly-at-end contacts. lineLength may then be unused, and that needs a look. Tests should pin down a long segment stopping short of a box (no hit), a short segment crossing it (hit), and a box behind the start (no hit).